Records whose handling takes longer than 5 seconds are still marked as sent, even though their processing never finished. We need each record to be fully handled before the loop moves on and before anything is marked sent. Otherwise clients can miss status updates, and slow handlers can overlap with the records after them.

For each non-empty record, the loop starts a task that sets the culture, calls HandleNewRecordStatus and sleeps briefly. It then calls Wait(5000) on that task. If handling runs past 5 seconds, Wait returns false, nobody checks the result, and the loop goes on to the next record while the old task keeps running. After the pass, UpdateSentRecordStatus marks every id in _usedRecordsIds as sent, and that includes the record that timed out. The existing comment even says so.

I could check the boolean Wait returns and drop the id when it times out. That would leave a task still running against the same data, though. Waiting with no timeout keeps the sequential behaviour the comment already claims. The tradeoff is that a handler that hangs will now stall the loop. I'll update both comments to match. A test should use a slow handler and confirm the next record doesn't start until the slow one finishes, and that marking sent happens only after all handling is done.